The terrain builder for vehicle levels is hard to read because its local variables have generic names. Several are called gameObject, which reads oddly next to the built-in gameObject property, giving expressions like gameObject.gameObject.transform. Others are component, gameObject2 or num, which say nothing about what they hold. This makes the build steps, the sorting order logic and the map object creation harder to review and maintain. Give these locals clear names that say what they hold. Behaviour must stay exactly the same: built terrain, layers, colliders, sorting orders and spawned map objects.

The builder walks TerrainDataContainer.Data. For each entry it creates a terrain object through InstantiateTerrain, places it, clears the Ferr2DT_PathTerrain points and refills them from the level data, and turns on the edge collider and smoothing. It sets the fill type and turns off the PolygonCollider2D. It then builds once, copies VertexScales over vertScales, and builds again. After that it sets the MeshRenderer sortingOrder from a counter that starts at -1 and marks the object static. InstantiateTerrain puts the result on the "Terrain" layer. InitMapObjects and GenerateMustMapObjects create ramps, accelerators and powerup boxes from prefabs on Data and give each one its MapObjectData.

The problem is naming, not logic. The locals are called gameObject, component, num and gameObject2. If Builder derives from MonoBehaviour, which I still need to check, a local named gameObject hides the inherited property. Either way, code such as gameObject.gameObject.GetComponent reads as if it goes through two objects. In GenerateMustMapObjects the same word names a prefab and then the clone is called gameObject2, so it is easy to mix up which one gets SetData. I will use terrainObject for the created terrain, terrain for the Ferr2DT_PathTerrain component and sortingOrder for the counter. In InitMapObjects the returned object becomes mapObjectGo. In GenerateMustMapObjects I will use mapObjectPrefab, mapObjectInstance and mapObject.

The code invites other cleanups, and I am leaving them out on purpose. The extra .gameObject on a GameObject does nothing, but I keep it as written so the edit stays a pure rename. The empty catch around the sortingOrder assignment also stays. It means a piece without a MeshRenderer does not move the counter on, and the existing comments rely on that. Replacing it with a null check would change control flow, and that belongs in its own change. The two Build(Gizmo: true) calls also stay in the same order, because the second build needs the vertScales that the first build creates.

I also need to keep some edge cases intact. The vertScales loop reads VertexScales by the length of vertScales, so level data with too few scales would still fail the same way it does now. The default branch of the switch still gives a null prefab, which makes GenerateMustMapObjects return null, and InitMapObjects still skips null results. Renaming must not change a name that reaches outside the method. I will check that none of the new names clashes with a field or property on Builder, because a local with the same name would silently hide it.

Nothing else needs to change. Every renamed identifier is local to its method, the override signatures stay the same, and the comments still fit the code. Other files that use these methods only see their parameters and return values, which stay as they are.

A test should show that behaviour is unchanged. For a small level with several pieces that all have a MeshRenderer, sorting orders come out as -1, 0, 1 and so on. Each piece is on the Terrain layer, has its polygon collider disabled, uses the edge collider, and has vertScales equal to the level data's VertexScales. Each piece is also marked static. For map items, ramp, accelerator and powerup box entries produce instances whose MapObject carries the matching Id, Position and Rotation. Any other object type produces null and no entry in Map.